Nothing checks that the help button on a map stop (chest, shop, camp, end) opens that stop's own help page rather than the generic interface page. A test is wanted so this help behaviour, which players rely on, cannot quietly break.

The scene tests in GameSceneTests cover help elsewhere, but not per stop. Reaching a stop means resuming a save positioned just before it and clicking it. StopTests already does this with a private static Visit helper. I'd rather not copy it, so I move it onto Play as a public Visit method and switch the StopTests calls over. Then both test classes share one way in.

The new test starts a game with a fixed seed and three heroes. For each of ChestNode, ShopNode, CampNode and EndNode it visits the first node of that exact type across Floor.nodes. It matches the type exactly so that subclasses such as the upgrade shop don't count as a plain shop. It clicks Canvas/HelpButton and asserts two things: the matching page's Text under HelpPanel is not empty, and HelpPanel/Interface shows nothing. It then closes help and leaves through the stop's panel LeaveNodeButton, whose panel name comes from the node type name. The test relies on that seed producing every kind of stop, which probably holds but is worth confirming.